When the checkpoint-run dialog starts a level, it sets the game mode to Checkpoint. The player's checkpoint-only behaviour never switches on, because those blocks still look for RunMode. The chosen shield and UFO props, and the end-of-run handling, should apply in checkpoint levels.

In Player, three branches are keyed on UIControl._instance.gameMode == GameMode.RunMode. One is the end-of-run check around isMyEnd. One handles isChooseFeidie when timers are reset. One handles isChooseHuzhao when the game starts. CheckpointRunDlg assigns GameMode.Checkpoint right before play, and its own guard for hiding the AI player is being moved to Checkpoint as well. So the checkpoint flow probably never reaches these branches, and the props the player chose silently do nothing. I could keep RunMode as an alias, or set RunMode from the dialog. But Checkpoint is the mode the dialog actually uses, so the cleanest fix is to key all three checks on it.

Before that, I still need to check whether anything else still sets RunMode or relies on these branches running in RunMode. If something does, the new checks would drop it. A test should enter a level through the checkpoint dialog with the shield and UFO chosen, then confirm both activate and the end-of-run handling fires. It should also confirm Freestyle skips these branches.